When we decide whether an empty ("néant") DSN for an establishment is in pay shift, the check on each employee's payment due date should use the same manager context as the rest of the DSN computation. Otherwise the flag may disagree with the data the declaration is built from.

For a néant DSN, the code lists every employee post from MainManager.SalariesManager.GetAllSalariePostes(). It then looks for the first post in this establishment whose due date, from DSNPaieHelper.GetEcheanceExigibiliteSalarie at the end of the stored DSN's month, equals EcheanceExigibiliteDSNEnum.Echeance15_AvecDecalage. DecalagePaieDsnNeant is true if such a post exists. The helper is being reworked so that its result depends on the manager, so it now takes the manager explicitly. The simplest and most consistent choice at this call site is to pass the same MainManager that already supplies the employee posts. The helper could find a manager by itself, but then the posts and the due-date rule might come from different contexts.

The filter, the date and the comparison stay exactly as they are. Only the extra argument is new. Every other caller of GetEcheanceExigibiliteSalarie probably needs the same update, and I still need to check them. A test should cover two cases: one employee managed with a shift makes DecalagePaieDsnNeant true, and with none it is false. Both cases should read from the supplied manager's data.